Resuming a saved game after a restart still carries leftovers from the new game that gets started underneath it. The restored score flashes as if it had just been earned, and the new game's queued block drops can still land on the loaded board, e.g. after the first bomb. A resumed game should look and play exactly like the saved one.

When the load path restores a save, it calls grid.Start() and LoadGridSaveData, then sets grid_state to READY rather than SPAWNING so the board isn't refilled and judged lost on its first update. But grid.spawn_count is left at whatever Start() queued for a fresh game. That probably means the next time the grid goes back to spawning, for example after a bomb clears cells, those drops land on the restored board. Also prev_score is still the fresh game's value, so jumping game_score to the saved total reads as a gain and triggers the score flash. I'll zero spawn_count and set prev_score to game_score right after loading. That fixes it at the point of restore and doesn't add special cases to the spawning or scoring code.

In the resume test, I'll lengthen the tap hold so the load reliably completes. Then I'll assert score_flash is 0. I'll also fire a bomb, settle, and check that the block count does not increase.